The offline-time feature breaks when the device's culture or locale differs between sessions. The last-online date is saved as text in whatever culture is active. It is then read back with the culture active at load time, so a player who switches region settings can hit a parse failure or a wrong date. That in turn breaks the offline-earnings check and the offline-earnings dialog. The saved date should read back the same no matter the culture. Separately, the offline countdown sometimes shows "60s" instead of rolling over to the next minute. Seconds should always display as 00–59.

Right now TestTime writes "LastDayTimeOnline" with DateTime.Now.ToString() and reads it back with DateTime.Parse of the PlayerPrefs string. Both calls use the current culture. There is already a comment near the save saying a culture change between sessions can make the parse fail. The same pattern exists elsewhere. GameplayManager and DataController save the date-off with a plain ToString. GameplayView and uiEarning_Offline parse it with plain DateTime.Parse, and GameplayView notes that Parse throws on an unparseable string. The data flows across files, so fixing only one side would leave writer and reader mismatched.

I'm going to pin both the write and the read to CultureInfo.InvariantCulture everywhere the date string is produced or consumed. That covers both PlayerPrefs writes in TestTime and both Parse calls there, plus the GameplayManager save, the DataController.CreateNewData default, and the parses in GameplayView and uiEarning_Offline. I could drop the string entirely and rely on the saved ticks, since the tick count is stored alongside it. But the date string is still used to decide whether time has passed, and that is a bigger behavioural change. Making the round trip culture-stable is the minimal fix. One edge case: strings already saved by older builds in a non-invariant format may still fail to parse. That probably needs a look, perhaps a fallback parse or a reset, but it is not part of this step. The GardenTests fixture that calls SaveDateOff must also write invariant text, or it would disagree with the new reader.

The seconds display is a separate bug. In TestTime the value is (doubleSec % SEC_IN_MIN).ToString("00"), and in uiEarning_Offline it is (t % 60).ToString("00"). Both moduli keep the fractional part, and the "00" format rounds, so 59.6 shows as 60. I'll truncate to int before taking the modulus, using (int)doubleSec % (int)SEC_IN_MIN and (int)t % 60. Then the displayed seconds stay within 0–59, which matches how the minutes are already cast to int.

A test should save a date under one culture, switch CurrentCulture to another with a different date order (day-first versus month-first), and assert the offline dialog still appears with the right elapsed time. Another test should check that an offline duration with fractional seconds just under a minute boundary never renders "60s".